The main window's code-behind is hard to follow because many names say something other than what the code does. A handler named for closing actually runs when the list's context menu opens. A method called "set read state" deletes messages. A class called "attachment picker" writes a database backup. Several XAML controls and click handlers have the same problem. Anyone changing this window has to trace each call to learn what it really does. Please rename these members so each name matches its behavior. Nothing the window does should change.

Nearly every helper in this MainWindow partial class is named for something it does not do. The nested MessageEventHandlers class holds handlers for window-level events, not message events. Its OnClosing is subscribed to ListContextMenu.Opening and rebuilds the move menu. OnMessageAdded is attached to viewModel.ScrollRequested. RefreshLayout is hooked to TrialExpiredNotice and only posts CheckTrial to the UI thread. OnLoaded is attached to the window's Opened event. Inside it, LoadFoldersAsync awaits License.RecheckAsync and loads no folders. EditAccountAsync opens a MigrationWindow, not the account editor. The comment inside OnLoaded even describes a licence recheck while the code calls a method named for folders.

The deletion path is worse. SetReadStateAsync returns early on an empty selection and otherwise ends in viewModel.Delete. SyncAccountAsync just passes SelectedMessages() to it, and ReloadAccountAsync opens an AccountWindow. AttachmentPicker has a Path and an IsBackup check built on MailStore.IsBackupFile, and the backup command runs it with Task.Run. A reader who trusts these names gets each one wrong. That is the real problem, since nothing here behaves incorrectly.

I will only rename. The new names are WindowEventHandlers, OnListContextMenuOpening, OnScrollRequested, OnTrialExpiredNotice, OnOpened, RecheckLicenseAsync, ShowMigrationWindowAsync, DeleteRowsAsync, DeleteSelectedAsync, ShowAccountWindowAsync and DatabaseBackup. Adding comments to explain the old names would leave the names misleading wherever they are called, and this code already relies on comments too much. Moving logic around or merging handlers would mix real behavior changes into what should be a pure rename. Every body, argument and call order stays as it is. The mode values passed to the delete helpers stay the same, and RecheckLicenseAsync is still called without await in OnOpened, as the comment there intends. OnOpened still opens the migration window when there are no accounts. The new name makes that easier to see, and it may deserve a separate look, but I am not changing it here. The settings path still calls ShowAccountWindowAsync from both branches of its if. I am leaving that shape alone in this pass.

The same problem runs through the sibling partial files, so they change together. The constructor wiring has to subscribe the renamed handlers. ReloadAccountsAsync becomes AddAccountAsync. CheckMailAsync, which deletes the selection, becomes DeleteAndOpenNextAsync. LoadFolderAsync becomes GetSelectedUserFolderAsync. The click handlers OnAccounts, OnSend and OnMarkThread become OnLicenseClicked, OnMigrationClicked and OnDeleteThreadClicked, which match what they open or delete. In the compose-to-contacts path, the local variable ordinal becomes from. The reader-pane controls get names for their roles: HtmlBar, HtmlBarText, LoadRemoteButton, RawToggleButton and BodyHost. PatternRegex becomes LinkRegex.

Those control names and click handlers are probably declared or referenced in the window's XAML. That markup has to be updated in step, or the generated fields and event bindings will no longer resolve. I also need to check any menu or command that still refers to an old handler name, and any other file that calls the renamed private helpers.

Since behavior must not change, the first check is a clean build, because a missed reference will show up there. Beyond that, a test should confirm that opening the list context menu still rebuilds the move menu and that deleting a thread still passes mode 1. It should also confirm that an empty selection still returns before any prompt, that opening the window with no accounts still shows the migration window before any receive, and that the backup command still reports BackupSaved with the chosen path.